Clicking Edit on a row in the voucher type grid sometimes loads a different row than the one clicked, because it relies on the grid's current selection. Edit should always act on the row whose button was pressed. Also, after a save finishes, the busy indicator should go away whatever the result.

Right now dg1btnEditDGRow_Click takes its row index from dg1.SelectedIndex. Pressing a button inside a DataGrid row does not reliably select that row first, so the index can point at the previously selected row, or be -1 if nothing is selected. That index then sets _sp1RowIndex and probably _VchrTypeId, which arms SaveD, so a later save can write to the wrong voucher type. I'll use the button's DataContext, which is the bound GenVoucherTypes item, and find its position in _GenVoucherTypes with IndexOf. If that returns below zero, I return early so nothing gets armed. This keeps the rest of the handler unchanged, since it still reads the index from _sp1RowIndex.

In the save-completed handler the busy indicator presumably stays on, so I'll set MybusyIndicator.IsBusy to false first, ahead of the result check. That way a failed or zero result also clears it. A test should click Edit on a row that isn't selected and confirm that row's values load.